When the command file dropped in the common folder has CRLF line endings and ends with a newline, a backup that passes a session log path on the fifth line gets that path with a stray carriage return on the end. This happens for SQL, VMware, disk image, Office 365 and the other backup kinds, and the log then goes to a bad path. A command file with only two lines (program and arguments, no term file) is also accepted as a full command even though the term file is needed. Such short commands should be discarded, not half-run, and CRLF files should work whether or not they end with a newline.

The polling code reads the command file and splits it on "\n" with empty entries dropped. Because it splits only on "\n", every line of a CRLF file keeps its '\r'. The program path and the arguments (indexes 0 and 1) are already cleaned with TrimEnd of '\r' and '\n'. In each backup branch, though, the session file comes straight from arrcontentstrings[4] with no trim. The last line only escapes this when the file has no final newline. Once a trailing CRLF is there, which is normal for most writers, the session path ends in '\r' and is then passed to StartSQLBackup, StartVMwareBackup, StartDiskImageBackup, StartOffice365Backup and the other start calls.

The guard is also too loose. It accepts a command once there are at least two lines, but the term file is the third line, so the later code that reads it probably runs past the end of the array or works with a missing term file. I'll raise the bound to three. I still need to check that the path taken when the guard fails deletes the command file, so a short command is dropped and not picked up again on every poll.

For the carriage returns, I could split on both "\r\n" and "\n", or trim every entry once after the split. Instead I'll put the same TrimEnd on each index-4 read, matching how indexes 0 and 1 are handled now. That keeps the change local and leaves LF-only files behaving as before. The cost is that the trim is repeated in every branch. I should also look over any other reads of index 2 or 3 that might still carry a '\r'.

The test helper should write the command lines joined with CRLF plus a trailing CRLF, so every existing backup test runs with the line ending that exposed the bug. That should make session-log paths with a stray '\r' show up as failures. A new test should write a two-line command file, run one poll, and assert that the command file no longer exists. This pins down that a command with fewer than three lines is removed.